When a zipline is short enough, or the attach area small enough, that only one attach location is generated, its fraction is computed by dividing by zero. That location ends up with a bad position. A single sample should just sit at the start of the attach area.

The interaction count is the integer part of _zipline.ZiplineLenght times _attachArea, plus one. Each sample's fraction is i over (count minus one), times _attachArea. When the product is below 1, the count is 1 and the only sample does 0 divided by 0. In float that gives NaN, not an exception. The NaN then goes into t through Mathf.Clamp01 together with the 1/ZiplineLenght offset. The existing comment already admits the single-sample case divides by zero, so I'll reword it to say the fraction is zero.

I could clamp the divisor to at least 1, but a guard on numberOfInteractions > 1 that returns 0.0f states the intent more plainly. A single location at fraction 0 matches where the first sample lands in the multi-sample case. A test should give a zipline and attach area whose product is under 1 and check that there is one location with a finite t, equal to the clamped 1/length offset. The count is at least 1 by construction, so nothing else needs the guard.